The visit models decide cancellability, which badge shows and where a tapped visit navigates by comparing status and type fields against bare numbers: 7 and 6 for statuses, 6 for a type, and 2 for a cancellation-pending status elsewhere. Readers can't tell what these mean, and status 6 and type 6 are easy to confuse. A typo or a later renumbering would fail silently. These checks should refer to the named visit statuses and visit types the app already defines, with behaviour unchanged.

Today the StatusId setter treats 7 as pending checkout and 6 as completed, and sets IsCancelable, IsCheckOutPendingVisible, IsCompletedVisible and IsCancelledVisible to match. The type setter treats 6 as cancelled and shows the cancelled badge. For other types, it keeps a visit with StatusId 7 or 6 non-cancellable. The tap handler opens the detail page for 7 or 6, and passes the completed status when StatusId is 6. That call already uses MyVisitStatus.Completed, so the named values exist and the literals just never got replaced.

I'll compare against MyVisitStatus.PendingForCheckOut and MyVisitStatus.Completed for the status checks. These compare directly with StatusId, so they are probably numeric constants rather than an enum. The type check is a separate trap. The 6 there is a visit type, not a status, and it has to use VisitsType.Cancel and not MyVisitStatus.Completed even if the numbers coincide. VisitsType is probably an enum, so I cast it to long for the comparison. All of this only preserves behaviour if PendingForCheckOut is 7, Completed is 6 and Cancel is 6. I need to confirm those values before relying on them.

The same clean-up applies to the other models that check for status 2 to show "Cancellation pending". They should use MyVisitStatus.Pending, assuming it is 2. The comments still name the raw numbers, which stays accurate as long as the values match. Tests should pin down the four flags for each status value, the type setter for the cancel type versus other types with status 7 or 6, and the "Cancellation pending" label appearing only for status 2.